The shell's running state is computed from its own inline check of whether the controller, listener and ATIS listener processes are alive, with a fly-solo exception. Other parts of the window may judge "running" separately, and the answers could drift apart. The shell state should use the same single notion of "workspace running" as everything else.

Right now PublishShellState derives `running` itself. It treats the workspace as running when `controller` is alive and either `flySolo` is set or both `listener` and `atisListener` are alive, using LauncherRuntimeFeedback.Alive. That result then marks an unexpected stop: if `stop` is enabled, nothing is `busy`, and `running` is false, it sets `failed`. It is also passed to LauncherRuntimeFeedback.Evaluate. If other code in the class decides "running" by different rules, the rail or feedback could show something different from what the rest of the UI believes.

I'll replace the inline expression with the existing `WorkspaceRunning` property so there is one definition. I still need to check that `WorkspaceRunning` has the same fly-solo and listener semantics, or deliberately better ones, so the "failed" inference doesn't fire differently. A test should pin that with fly-solo on and the listeners down the state reads as running, and that if the controller dies while `stop` is enabled and not busy, the shell reports failure.